The ratings view tests each spell out their own server reply JSON inline. The refresh test builds a two-team, four-player payload by hand, and the auto-refresh test builds a smaller one-player-per-team payload. This duplicates a lot of noisy string building. It also means the auto-refresh path is only checked with single-row teams, which would miss problems that appear only when a team has several players. I want both tests to run against the same realistic two-players-per-team reply, defined once, and the auto-refresh test should check that every player shows up.

Right now the refresh test sets server.Reply to a long concatenated JSON string describing two teams. Designation "1" has alpha (with a WgUserId of "501", rating 2100, deviation 50) and bravo. Designation "2" has charlie (rating 0, deviation 0) and delta (deviation 300). The auto-refresh test builds a separate, thinner reply in which alpha and charlie are the only participants, with ratings 1800 and 900. It then asserts with Assert.Single that each team's list view has exactly one row. That payload adds nothing the richer one lacks, and single-row assertions can't catch a fault that drops or merges rows when the auto-refresh path fills the lists.

I'll lift the richer reply into a private const String on the test class, next to the existing Header const, and point both tests at it. A const fits because the value is a compile-time literal concatenation. It also sits well beside Header, whose vehicle names alpha and charlie match players in the payload. I'm not writing a helper that builds JSON from parameters. With only two callers and one shape, a named literal is easier to read, and it keeps the exact bytes the refresh test already relies on unchanged. That test's assertions stay as they are, since its reply content is identical.

For the auto-refresh test, swapping in the shared reply changes the expected row counts. Assert.Single on each list has to become Assert.Equal(2, ...Length), because each designation now carries two participants. I'm assuming Rows returns an array, which the Length use depends on; that's worth confirming where Rows is defined. The PumpUntil condition waits until team2ListView has any items and the status reads "Idle". That still holds with the larger payload, so the wait logic doesn't need changing. Assert.Single(server.Bodies) stays as well, because the number of requests doesn't depend on the reply.

One edge case comes along with the shared payload. Charlie has rating 0 and deviation 0, and delta's deviation is large. So the auto-refresh path now also renders those edge values, which the refresh test presumably already handles. What the updated test should pin down is that a single auto-refresh cycle sends one request, returns to "Idle", and populates both team lists with every participant. After that, the second click still returns the button text to "Start auto refresh".